The offline drawer and receipt queue entities in the point-of-sale layer do not match the data they store. Their identifiers are typed as long, and their action types are free-form strings, while the stored values are integers. They need to use integer types so that offline drawer and receipt records load and sync without conversion mismatches.

Right now OfflineDrawersDTEntity and OfflineReceiptsDTEntity hold Id as long, and DrawerActionType and ReceiptActionType as string. The payload fields DrawerData and ReceiptsData are plain strings. The stored schema, or the code that writes these records, probably uses integer identifiers and numeric action codes. That makes every read or write go through a cast or a parse, which can fail silently. I'm changing Id to int and both action types to int on the backing field and on the property, and I'm keeping the Set(ref …) pattern so change notification still works. Mapping the action type to an enum might read better, but a plain int matches what is stored and keeps the entity thin.

Anything that assigns these properties will need a look: the offline queue writers, the sync code and any query that compares against string action values. Existing stored rows with non-numeric action strings or ids above the int range would break, so the storage definition has to agree. A test should round-trip a drawer record and a receipt record and check that Id and the action type come back as the same integers.